The test suite covers system one-liners, but nothing checks the player's own one-liners, the lines the avatar says when, for example, something can't be used. I want a test that triggers such a one-liner in a live scene. It should confirm that the speech balloon shows one of the expected table texts and plays a voice clip from the avatar's one-liner bundle, so a regression in either is caught.

The existing tests in this class check system one-liners by the names of what was said, with prefixes like "oneliner_System_SuccesWord". The player path is a separate route: PlayerOneliners.SpeakOneliner picks a line for a category, shows its text in a balloon and plays a clip for the avatar. Nothing pins that route down. I'll boot the game the same way the other tests do, with a StandInServer, logging in and loading Initia at InitiaCenterSpawn, then wait until the scene is loaded, the player exists and the HUD is showing. Balloon placement probably needs Camera.main, and a test scene may not have one, so I create a "Main Camera" object with the MainCamera tag if it's missing.

After calling SpeakOneliner with OnelinerCatagory.CantUse, I poll for an active UGUIBalloonContent. The chosen line is probably random, so I assert its Text is one of the three CantUse texts from the table rather than one fixed string. The clip is likely loaded asynchronously from the bundle. So I fetch the AudioSource on the parent UGUIBalloonController, wait until its clip is set, and check that the clip name starts with "oneliner_FemaleAvatar_". That ties the clip to the avatar's bundle without depending on which line was picked.